Reading log entries back from the CSV log files no longer works. The files now carry a server timestamp right after the log time, plus run-log session name and folder columns before the message. The parser still assumes the old column order. It either throws on int.Parse or fills the wrong fields, and it cuts off any message that contains commas. Blank ID or level cells also cause failures. Parsing should match the current layout, tolerate empty cells and keep full messages. Separately, Filename should round-trip through data-contract serialization.

The parser splits a line into data and requires a valid date in the first column. After that it maps columns by fixed index: ID at 1, LoggerName at 2, Level at 3, EventID through DeviceName at 4 to 7, and Message at 8. The written layout now puts a server time at index 1 and adds RunLogSessionName and RunLogFolder before the message. So int.Parse runs on a timestamp string, and every later field is off by one or more. I'm shifting each field to its new index: ServerTime 1, ID 2, LoggerName 3, Level 4, EventID 5, Category 6, SubCategory 7, DeviceName 8, session 9, folder 10, Message 11.

Empty cells need guarding. ServerTime and ID are parsed only when the cell is non-empty. An empty level becomes LogLevel.Off instead of making Enum.Parse throw. The message is the last column and can contain commas, which the split breaks apart. I'm joining everything from index 11 back together with commas and trimming the surrounding quotes. I'm not writing a proper quoted-CSV reader, because the message is the only free-text column and it sits at the end. A message with embedded escaped quotes still won't round-trip exactly. DateTime.Parse on a malformed server time will still throw, and I'm accepting that for now. I need to check that the writer's column order really matches these indices.

Filename is computed, and the serializer probably needs a setter to handle the member, so it gets an empty private setter. Tests should cover a full line with a comma-bearing quoted message, a line with blank ID and level, and a short line with fewer columns.